Conditional parts in printable PDF exports come out wrong once a header or footer is rebuilt per page. An always-true header part such as a "Draft" label can appear twice on a page. Stylesheet and image paths in the static part of the header or footer get rewritten again on every page, so they no longer point at the right folder. Each conditional part should appear exactly once on each page where its condition holds, and nowhere else. Paths should be rewritten only once, and page number and page count tokens should still be filled in.

Two places parse the header and footer streams. Each one collects nodes whose local name starts with rdCondPrintable and guards the work with `xcond1.Count <> -1`. A node list count is never negative, so that test is always true, and the guarded block runs even when the document has no conditional parts at all. The guard is clearly meant to ask whether any nodes matched, so I will compare against 0. That probably also stops later code inside those blocks from treating a plain header or footer as conditional, but I still need to check what else those blocks set.

The per-page header loop is where the visible damage comes from. For every page it starts from sHeadHtmlInitial and walks every entry in sConditionSt. It substitutes rdPrintablePageNr, evaluates each condition and appends the parts that hold. Then it runs the path fixes over the whole string: "_StyleSheets/" becomes "../../_StyleSheets/", plus the image-src fixes. sHeadHtmlInitial already has its paths rewritten, so those fixes apply a second time and turn "../../_StyleSheets/" into a deeper, broken path. Also, a condition that does not depend on the page is apparently decided once during parsing and left inside sHeadHtmlInitial. The loop evaluates it again and appends it a second time, which is why "Draft" can show up twice.

I will fix this by building only the per-page portion in sHeadHtml, starting from an empty string. The loop will skip any condition that does not contain "rdPrintablePage", since such a condition has already been settled in sHeadHtmlInitial. After the path rewrites, I prepend sHeadHtmlInitial and then replace rdPrintablePageCount across the combined string, so tokens in the static part still get filled in. I could instead strip page-independent parts out of sHeadHtmlInitial and evaluate everything per page. But that changes the parsing side, and it means re-running conditions whose answer never changes. Keeping the existing split is smaller and matches how sHeadHtmlInitial is already produced.

The footer works differently. Its comment says every conditional footer part is removed from the static footer during parsing, so every condition has to be evaluated on every page and no skip is needed there. It still has the same double-rewrite problem. So sFootHtml also starts empty, sFootHtmlInitial is prepended after the path fixes, and the rdPrintablePageCount replacement moves after that join so the static "Page … of …" text still gets the count. I will update the comments in both loops to describe this ordering.

One edge case: a condition that uses only rdPrintablePageCount still contains "rdPrintablePage", so it is correctly handled per page. The substring check is case-sensitive, which matches how the tokens are replaced elsewhere. A header where no parts are tied to the page ends up as just sHeadHtmlInitial plus the count replacement, which is the intended result. I also want to confirm that a header that is not valid XML, for example one containing &nbsp;, still keeps its conditional parts and exports. That path likely depends on other code, which I should check.

The test should export a multi-page report. Its header should have an always-true part, a part shown only on page 1, and a part that is never true. Its footer should carry the page-number and page-count tokens plus a last-page-only part. The test should then assert, page by page, that the always-true part appears exactly once, the first-page and last-page parts appear only where they belong, the false part never appears, and the stylesheet path reads " ../../_StyleSheets/" without being rewritten further.